The column descriptors for update__staff_KEY and update_date_utc in the PracticeSchema tables say these columns cannot be null. Rows can legitimately have no updater or update time yet. The descriptors should allow DBNull so that such rows are described correctly.

Today UpdateStaffKey and UpdateDateUtc are declared with DataColumnDescriptorOptions.None. They already use DBNull.Value as their default value, yet by their options they do not allow nulls. That contradiction is probably the cause. Any code that builds DataColumns or validates rows from these descriptors would refuse a row that has never been updated, or a row inserted without an updater. These audit columns can be empty in practice, so the descriptor should say so. I switch both to DataColumnDescriptorOptions.AllowDBNull rather than giving them a non-null default such as zero or a sentinel date, because that would invent audit data.

The same pair is repeated in many schema classes, including Web_Page_Portlet and the staff shortcut and feed ones. Each needs the same edit, and I still need to check every other table for a copy. Columns next to them, such as StaffKey and EntityId, keep None. A test should confirm that these two descriptors report AllowDBNull, and that a row holding DBNull in them is accepted.